The device command writes for download, adaptive and reset go to a hard-coded mode register, 0x3E00, or 0x9C44 on LS01_SF_V2. That register is the one ModeSetting uses, and nothing in the code says it is the right place for these commands, while the command codes already come from App.config. The command register should also be an App.config setting, so it can be corrected without a rebuild. This window should read hex settings exactly the way MainViewModel reads its register settings, not through its own copy of that parsing.

Today WriteDeviceCommand reads the command code through a private TryGetSetting. That helper parses the appSettings entry as a 16-bit hex value with the invariant culture. The method then writes the code to 0x3E00, or to 0x9C44 when Model.Lidar.LidarType is LS01_SF_V2, as one register with the code split into high and low bytes. The address is borrowed from the mode-setting write, and the code has nothing that says the device takes download, adaptive or reset on that register. TryGetSetting is also a line-for-line duplicate of MainViewModel.GetRegister, which parses the same way. The background read and write handlers use it for BackgroundRegionRegister.

I make MainViewModel.GetRegister internal static and delete the local copy, so every hex setting goes through one parser. It touches no instance state, so making it static costs nothing. Its doc comment should now mention command codes as well as registers. WriteDeviceCommand then reads a CommandRegister setting for the address and the key for the code, and returns false if either is missing or not valid hex. I drop the per-product branch instead of keeping it as a fallback. A silent default would hide a missing setting, and that is the failure I am trying to expose. If some product really needs a different command register, a per-product key could come later. After this, the file no longer needs the System.Configuration and System.Globalization imports.

App.config still needs a look, because it probably must gain a CommandRegister entry. Callers of WriteDeviceCommand should already turn a false return into a warning, but that is worth confirming. A test should pin down three cases: a missing CommandRegister makes the write fail, a non-hex or over-16-bit value fails, and valid settings write one register with the code's high byte first.